Ledger movements made late in the day never reach the daily balance snapshot. A deposit at 23:58, for example, is missing from both that day's and the next day's Dept total. The same likely holds for anything in the first minute after midnight. Each movement should count toward exactly one day, its own date, so snapshot totals match the ledger.

Today the snapshot builder starts `dt` at 00:01 of the first ledger date. It then selects rows with `[CreatedOn] > @dtStart and [CreatedOn] <= @dtEnd`. According to its own comment, that window ends at 23:56. So a row stamped between 23:56 and midnight belongs to no day, and next day's window only opens after 00:01. Each row found is then moved to 23:56 of its date as the snapshot time, which is fine. The bug is in which rows get picked up at all, not in the timestamping.

I'll make the window cover the whole calendar day, half-open. `dt` starts at 00:00, the query uses `>= @dtStart` and `< @dtEnd`, and `@dtEnd` is bound to `dt.AddDays(1)` instead of `dtEnd`. Half-open bounds mean midnight rows land in exactly one day and nothing is counted twice. I'll fix the comments that describe the old window, including the one near the later 23:56 handling, which probably needs a second look. The test should add a ledger row for a new account at 23:58 yesterday. It should then assert that yesterday's 23:56 snapshot for that account carries Dept = 7.